When saving a record whose effective start date equals its end date, validation rejects it. The error message itself says the start must be less than or equal to the end. Single-day validity periods should be accepted, and the rule's behaviour should match its message.

The compare rule on StartDate and EndDate uses ValidationOperator.LessThan with ValidationDataType.Date. A record whose start and end fall on the same date therefore fails. Its Vietnamese message, though, promises "nhỏ hơn hoặc bằng", that is, less than or equal. The message states the intended behaviour, so I align the operator with it instead of rewording the text. Switching to LessThanEqual allows one-day periods and still rejects an end date that comes before the start.

The Order and MaxDuration range rules next to it also use LessThan. That concerns how ValidateRange treats its bounds, not this comparison, so I leave them alone. I should check that ValidateCompare handles LessThanEqual for the Date type. I also need to look at how it treats date values that carry a time part. Tests should cover three cases: equal dates pass, end before start fails with this message, and start before end still passes.